When running under Mono, the price level, barcode mask, client and strings screens throw errors when their read-only lists are empty. Giving the empty grid focus and then moving focus elsewhere makes the grid try to edit a row that does not exist. The result is an IndexOutOfRange from GetCellBounds, followed by a NullReference when the grid is left. Empty read-only lists should take the focus and give it back without any error. A regression test should cover all four screens.

Mono's DataGrid starts editing the current cell on Enter, a click or a key press whenever its list has rows or allows new ones. A read-only grid never shows a new row. So when the list is empty but still allows new rows, the grid begins editing a phantom row, fails in GetCellBounds, and then tries to commit that edit on Leave. The grid-hosting wrapper class, which already overrides a member only to attach an editor, is the right place to fix this for every screen at once. The alternative is patching each form's data view separately, the way UpdateCashProfileForm's parameterDataView already does.

In the DataGrid setter I plan to hook DataSourceChanged, BindingContextChanged and ReadOnlyChanged, and unhook them from the previous grid. Whenever the grid is read-only and has both a source and a binding context, I look up its CurrencyManager and set AllowNew to false on the underlying DataView or BindingSource. The binding context can arrive after the data source, so both events matter. I also run the handler immediately for a grid that is already bound. I leave a grid that is not read-only alone, because there the new row is real. Any list type other than those two stays untouched for now.

The test needs to pin down the real sequence. It loads the profile settings and, on an STA thread, shows each of the four forms. It pumps events until some DataGrid has a DataSource, with up to 100 waits of 20 ms. Then it focuses the grid, moves focus to a visible button, and records any exception per form. Joining the thread within 60 seconds and getting an empty log means all four screens passed.